The favorites manager's "Renomear pasta" and "Nova pasta" prompts use their own older text-input dialog. Every other place in the program that asks for one short line of text uses the common prompt. The old dialog is being retired, so these two actions should move to the common prompt. They must keep working exactly as before. The title, the label and the starting text stay the same. A blank or cancelled answer changes nothing. A confirmed name is trimmed and saved to the favorites.

Today `Editar` handles a folder by opening `JanelaTexto` with the title "Renomear pasta", the label "Novo nome da pasta:", the current `f.Titulo` and a trailing `false`. It reads `d.Valor`, trims it, and only if the result is non-empty assigns it and calls `SalvarFavoritos`. The new-folder action does the same with "Nova pasta" and "Nome da nova pasta:". It then creates the folder from the trimmed value, adds it to `destino` or to the favorites bar, saves, and refills the tree.

I'm moving both calls to `JanelaPedirTexto` and reading its `Texto`. I need to be careful about argument order, because the shared dialog takes the label first and the title second. That is the reverse of `JanelaTexto`, and a careless swap would put the prompt in the title bar. `JanelaPedirTexto` also has no fourth parameter, and I'm not sure what that `false` controlled in the old dialog. I still need to check that the shared prompt gives a plain, visible, single-line box by default. I'm keeping the `Trim().Length` checks around the calls, not relying on the dialog to reject blanks. That way whitespace-only names are still ignored the same way.

Nothing else about the flow changes. The link-edit path still uses `JanelaEditarFavorito`, and the tree is still rebuilt after editing, even on cancel. Before deleting `JanelaTexto` I should search the project for any remaining callers. A manual check should confirm four things: the title and label appear the right way round, the old name is prefilled when renaming, a blank or cancelled prompt leaves the favorites untouched, and a padded name is saved trimmed.